The tournament combat-result push carries only the winner and loser summaries: icons, names, team force, alive members, remaining blood. It does not say which round it belongs to or which two teams fought. That means the client cannot ask for that match's round-by-round results. The scheme-list reply has the same gap: it carries nothing, so the bet window cannot open on the match the server offers for betting. Both messages need to carry the round number and both team ids.

Proto80101503 today has ten fields. reset sets up entries 0 through 9 of m_field_list, the constructor sets m_field_size to 10, and Serialize and Unserialize copy those ten fields in and out. Nothing in the message names the round or the two teams. The command that handles "sPeakCombatResult" needs promot_turns, left_team_id and right_team_id to call proxy.getCombatResultList, so the message has to gain them. I append three fields at indices 10, 11 and 12 rather than renumbering, because the existing indices must keep matching the wire order. promot_turns is an int32 with field_type 1ul, like the other counters. The two team ids are int64 with field_type 2ul and are stored as long, so they match the team_id type the proxy's getTeamInfo takes. m_field_size goes to 13 so init_fields allocates the new slots before reset touches them. Each new field also needs its own lines in reset, Serialize and Unserialize, or it will go out stale or come back as zero.

Proto50101516 changes the same way: it currently has m_field_size 0 and no fields, and it gains the same three fields at indices 0 to 2. The command then routes "rPeakVsSchemeList" to open the bet window and request both teams' info. Tests should check that clicking the scheme-list icon fills the bet window with both teams' names, force and server.